In CharacterCustomizationManager, the colour-application loop and the persistence-loading loop use terse, unclear loop variable names: `k` for the colour group key and `lid` for the customization asset identifier. Anyone reading or maintaining the code has to work out what these stand for from how they are used, especially in the deeply nested colorData and colorgroups lookups. I want these variables renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same lookups, same colour adjustments, same symbols set from persistence. This is purely for readability.

Right now the colour routine walks the keys of `Config.Instance.GetItem("colorData", -1)[bodyType][colorId]`. It names each key `k`, compares it with `forceThisColorGroup`, reads hue, saturation and brightness for that key, and then indexes `colorgroups` with the same `k` to find the partial names passed to `mc.AdjustColor`. The comment above the loop already calls these "colour groups", but the variable doesn't. In `CustomizeFromPersistence`, the loop over `itensToLoad` ("uniform", "hair", "weapon", "earth") names each entry `lid`. That value goes both to `getCustomizationValueFromPersistence` and to `mc.setSymbol` as the symbol identifier. What `lid` means is unclear.

I'll rename `k` to `colorGroup`, which matches the comment and the `forceThisColorGroup` parameter. I'll rename `lid` to `assetId`, since each entry names a customizable asset slot. The renames are local to the two loops, so nothing outside them changes. I'll make sure neither new name shadows an existing local or parameter in those methods; the parameters visible in `CustomizeFromPersistence` don't clash. I'm deliberately not touching anything else I notice in this code. That includes the repeated `Config.Instance.GetItem` calls, the culture-dependent `float.Parse` the comment warns about, and the `itensToLoad` spelling. Any of those would change more than naming and would mix behavioural risk into a readability edit.

Every use of the old names has to be replaced inside each loop. That means the comparison, the three colour reads, the `Count` bound and the indexer in the inner loop, plus both calls in the persistence loop. Missing one would fail to compile rather than silently misbehave, so the compiler catches incompleteness. No other file should need to change, because these are loop-scoped locals.

No new test is really needed for a rename. If the project has tests around colour application or loading from persistence, they should still pass unchanged. Applying a colour id with and without a forced colour group should adjust the same partial names with the same values. Loading from persistence should still set the same four symbols.